Several inverse projection conversions in this class return wrong latitudes and longitudes. The Gauss inverse drifts from the forward result away from the central meridian and at higher latitudes. The Mercator inverse cannot return a southern latitude. The stereographic-style inverse is wrong whenever the scale factor is not 1. Choosing the `unknow` ellipsoid-expansion method leaves the expansion uninitialised before its deltas are read. Forward then inverse should round-trip cleanly in all these cases. The tolerance, log base and helper names are also unclear and should be readable.

The Gauss inverse builds latitude by subtracting even powers of y/N from the footpoint latitude y2. Here y3 is the footpoint tangent and e1 plays the role of η², since X² is 1 + e1. The fourth-order bracket currently reads 5 + 3t² + η² − 9η⁴, and the sixth-order bracket reads 61 + 90t² + 45η⁴. The textbook terms are −9η²t² and 45t⁴. Near the central meridian the error is negligible, but it grows with y/N and with latitude. That fits a round-trip that only goes wrong well off the meridian. I will fix the two terms in place and leave the longitude series, which already has the expected form, untouched.

In the Mercator inverse, latitude comes from a root search over 0 to π/2 that writes into y2[0]. A point below the equator has an isometric value below 1, so no root exists in that interval and the result is meaningless. Widening the search to −π/2 to π/2 is enough, because the function being solved is monotonic across the whole range. The same 0.2 step and tolerance still apply. I considered mirroring the input and negating the output instead. That would need extra care with f0, which is only nonzero when B0 is within the tolerance of the equator, so widening the bracket is the simpler choice.

The stereographic-style inverse that works with m_R0, m_K and X1 multiplies m_x and m_y by k0 inside every Atan term. But k0 is already carried in m_K and X1, and in the 2·m_R0·k0 divisor of C0. Meanwhile the shared conversion routine in another file divides dx and dy by Ko for most projections before calling in, and that file is now adding Oblique_Stereo and Double_Stereographic to the exclusion list. Once the caller no longer divides, the coordinates reach this routine at full scale, so the extra k0 factor here has to go. The two changes must land together. Otherwise the scale is applied twice or not at all, which is probably the current symptom whenever k0 differs from 1.

The switch that initialises EllipsoidExpand covers morph and the other methods but has no `unknow` branch. With that selection, GetDeltaA and GetDeltaF read whatever state is left over. I will add a branch that calls Init with ExpandMethod.unknow in the same way as the others. Whether EllipsoidExpand.Init handles that value sensibly still needs a look.

The remaining work is naming. The angular tolerance becomes sj_sjX and the logarithm base becomes e. The root finder becomes FindRoots and the latitude iterator called as j becomes IterateLatitude. The Log10(x)/Log10(base) pattern has to keep using one base consistently: the Mercator isometric latitude, the stereographic p, m_W1 and the Math.Pow first guess all pair with each other. The oblique Mercator code in the other file does the same with Math.Log(e). Every reference, including the comments, must move together, and the helper declarations themselves also need renaming.

Tests should round-trip Gauss at about 3° off the meridian and at high latitude, to a sub-millimetre tolerance. They should round-trip Mercator at a clearly southern latitude such as −35°, and check the sign. They should round-trip Oblique_Stereo and Double_Stereographic with Ko ≠ 1 through the public conversion path. They should also confirm that the `unknow` expansion method gives deterministic deltas.